In the segment-placement loop, the value computed with Math.Atan2 is an angle, but the local variable holding it is called `dist`. That misleads anyone reading or tuning the chain layout. Give it a name that says what it holds, and keep behaviour exactly as it is.

Inside the loop over `segments`, the code takes Math.Atan2 of the offset from `origin` to the head's centre (`position` plus 32 on each axis). It stores the result in a float named `dist`. It then places segment i at `origin` plus cos and sin of that value times i times 16. The comments already call it the angle from the pivot to the head's centre, and the 16-pixel spacing is the real distance. So the name `dist` contradicts both the comments and the maths, and a reader could easily treat it as a length.

I am renaming it to `angle` in both places it is used, the declaration and the position computation. I am not changing any arithmetic, the clamp against `this.position.Y`, or the fact that the angle is recomputed on every iteration. Hoisting it out of the loop is tempting, since it does not depend on i, but that belongs in a separate change. The variable is local, so no other code needs to change. A behavioural test would still be worth having: it should check that segment positions for a given origin and position are identical before and after the rename.